The menu, dialog and scenario tests each carry their own copy of the game harness: a temp save folder, frame loops, clicking, waiting for a condition, and getting to the main menu or a new game. The copies have drifted apart. Clicks use different coordinate conventions, waits have different frame limits, and one wait returns a bool while another asserts. The menu tests also depend on fixed frame counts and screen positions to get through the owl dialog. I want all three classes to drive the game the same way, so that a test reads as a player's steps and survives timing changes.

Today MenuTests is an IDisposable that makes its own temp folder and points Application.persistentDataPath at it. Its Start() throws away any TestHost, builds a new one, runs 70 frames and asserts that the main menu is open. Its Click takes a point in the game's screen area and scales it through G.pao_screenView and paoScreenArea, flipping y, before one pressed frame and ten more. Dispose restores Screen to 1920 by 1080 windowed and deletes the folder. DialogTests and ScenarioTests each have their own Frames, Click and Until, and these do not agree. DialogTests waits at most 600 frames and returns a bool for the caller to assert. ScenarioTests waits 1200 frames and asserts inside. Their clicks take raw pixels from the top left.

The shared TestHost is the natural home for all of this, because it already owns the objects and Frame(). I will make it the base class that the test classes derive from. It owns the temp save folder, the m_game reference, Frames, Until (asserting, with a default of 1200 frames), Restart and the helpers that get into the game. Restart destroys the objects and runs Awake again but keeps the save folder, which is exactly what MenuTests does when it restarts for the persistence cases. The menu and scenario test constructors then just call MainMenu(). The ScenarioTests way of clicking in pixels from the top left becomes the single convention. I don't keep a scaled-coordinate Click in the base, because only the menu tests need scaling.

For the menu, the only scaled targets are the row and picture rectangles from __200() and __202(). A small ClickCentre can scale a rectangle's centre from paoScreenArea to Screen.width and Screen.height and hand it to the pixel Click. That matters because the options can change the resolution. Scaling against Screen rather than pao_screenView assumes the view fills the screen; I should check that against what the options tests set. The inventory-cell clicks in OpenMenuInGame and the help and credits clicks become raw, though the menu's Click scales them now.

The chapter test is the fragile one. It clicks (60, 1000) twice with 300-frame pauses and hopes these land on the owl's choices. I will wait until m_game._207.dialog is set, then use Choose with the choice texts "Have you seen anything?" and "Thank you. Goodbye.". Choose waits until the choices show and the input delay has passed. NewGameFromTheFirstChapter can call the shared NewGame instead of clicking rows and pictures itself. Both places lose their extra Frames(5), so NewGame has to wait until the room is actually loaded, as ScenarioTests' version does with paoOpenFile55.

Two things need care. The Screen reset in MenuTests' Dispose must live in the base Dispose, otherwise a resolution test leaves the screen changed for the next class in the "Game" collection. The base Dispose also has to destroy the objects and delete the folder. Every Game and m_saves reference in MenuTests becomes m_game and saves, and DialogTests drops its host parameters.

The existing facts should still hold after this. Options survive a Restart. chapter1.sav appears after the first dialog and is not rewritten by pao_writeOutOptions. Saving and loading brings back the key and the hero's position within the same thousand. Slot files that are cut short are still refused.